The NorbeVex creature actions are hard to read because of vague or misspelled local and field names. A coroutine handle is called `task`, the same word Behavior Designer uses for the tasks themselves. Vectors are called `vector`, `vector2` or `targetTransform` even when they hold a plain position. `offest` is a typo. Anyone changing these behaviours has to work out what each variable means first. The names should say what the variables hold, and behaviour must stay exactly as it is.

In SharkJumpBite the `Coroutine task` field holds the handle returned by `creature.StartCoroutine(JumpBite(target))`. It is stopped in the cleanup branch that idles the creature, and it is set to null at the end of `JumpBite`. Calling it `task` is confusing inside a Behavior Designer task class. I'm renaming it `jumpRoutine` so it reads as the running jump. The local `targetTransform` holds `creature.target.position`, a position and not a transform, so it becomes `targetPos`. That matches the name the sibling bite_jump action already uses. Every use is private or local to the class, so the rename stays inside the file. It has to cover every use: the assignment in `OnStart`, the null check and `StopCoroutine` call, and the reset in the coroutine.

The same pattern repeats in the other actions, and I'm cleaning them up together. StarSummon gets `rollRoutine` and SharkBite gets `biteRoutine`. `offest` becomes `offset` in Chase, the besiege action and the bite_jump action. The generic `vector`/`vector2` locals in the saw dash become `direction`, `aim` and `goal`. The existing comments stay as they are. I'm not touching the untracked DOMove tween or the stop-only-when-alive logic. This is a rename-only pass. The check is that the project compiles with no leftover references and that these actions behave in play exactly as before.